When the player switches between first and third person, the photo-taking component on the camera is left as it was, so taking photos does not follow the view. It should be on in first person and off in third person, so photos come only from the player's own viewpoint.

SetCamValues toggles CamType between TP and Primera. In third person, when a target is set, it also turns the camera to face the target's yaw, and then it calls Seguir. It never touches the FotoExp on the same GameObject, so that component keeps whatever state it had before. The player test probably had to switch FotoExp off by hand before checking that MouseLook turned off. The simplest fix is to set FotoExp.enabled to whether CamType is Primera, right after the type is chosen, and to note this in the summary. I tie it directly to CamType and do not add a separate toggle, so the two can never get out of step. I am assuming FotoExp is always present on this object, because the GetComponent cast is not null-checked.

The player test should check that pressing Y into first person leaves both FotoExp and MouseLook enabled, and that pressing Y again disables both. The photo test now calls SetCamValues before firing, because a switch can flip FotoExp off. The test has to put it back into first person so Fire1 still takes a shot.